The mail helper's two send methods need fixing. The inline-image send copies the image into the working directory under a GUID name ending in .png and never removes the copy, so these files pile up with every send. Both sends pass the mail account name and password to the server without asking for an encrypted connection, and we want those credentials to go out only over one. The plain send also uses the configured sender value as the bare From address. Instead it should show as the display name on a fixed support address.

Today `SendEmailWithInlineAttachment` copies `imagePath` into the current working directory under a new GUID name ending in .png and attaches that copy. At the end of the try block it only sets `mailMessage` and `smtpClient` to null. Nothing disposes the message, so the attachment keeps the copy open, and nothing deletes the file. If sending throws, the catch records the error string and the copy is left behind as well. Both methods set `Port` to 80, set the credentials and call `Send` without `EnableSsl`, so the name and password are not bound to an encrypted channel. The plain send builds `From` from the single `from` value as the address itself.

For cleanup I move `tempPath`, `mailMessage` and `smtpClient` out of the try block so a finally block can reach them. In the finally I dispose the message first, which releases the handle the attachment holds on the copy. Then I dispose the client. Last, I delete the temp file if it exists. Nulling the references, as the code does now, does nothing useful, and deleting before the dispose would probably fail because the file is still open. A using block would also work, but the message is built in stages inside the try and the file path is needed after it, so a finally block with explicit checks is simpler. When the image does not exist, `tempPath` stays empty, and `File.Exists` on an empty string returns false, so that path is skipped cleanly. One caveat is that an exception from `File.Delete` inside the finally would escape the method, which the existing catch never allowed. I accept that, because the copy should not be held by anything once both objects are disposed.

I set `EnableSsl` on the client in both send methods and keep the port at 80. The mail server has to accept an encrypted connection on that port, and that still needs confirming against the configured `MailServer`. For the sender, I construct `From` with a fixed support address and pass `from` as the display name. Recipients then see the configured text while the actual address stays constant.

The sibling helper in the server-apps shared utilities has the same two methods with the same problems, so it gets the same finally-block cleanup and `EnableSsl` change, plus a doc comment saying the copy is deleted. For tests, I want to check that after a successful send and after a forced send failure no GUID-named .png is left in the working directory. A missing image should not throw. The client should have `EnableSsl` true, and the plain send's `From` should have the fixed address with `from` as its display name.